Setting a local path for a game that has no entry yet in the user's local games list fails: the lookup finds nothing and submitting crashes. Submitting should record the path whether or not the game was already listed, so users can attach local paths to new games.

Submit currently looks up the LocalGames entry whose ID and Area match gameinfo and sets LocalPath on whatever FirstOrDefault returns. When no such entry exists, that result is null and the assignment throws a null reference, so SaveLocalGames never runs and the path is lost. The old comment even states the requirement that an entry already exist, which is exactly the assumption that breaks for a game being configured for the first time.

Rather than skipping the save when the entry is missing, I create one: a new Config.LocalGames carrying ID, Area, Name and IsConsoleGame from gameinfo. I add it to LocalGames, then set LocalPath on it and save as before. The null-gameinfo case keeps its current behavior of closing without saving. A test should cover both a pre-existing entry, which gets updated in place without a duplicate, and a missing one, which appears once with the right fields and path after saving.